On the 90-degree rotation form, editing a cell in the grid does not trigger the begin-edit and end-edit code, so whatever those routines are meant to do while a value is being edited never happens. The file-name split on the selected paths also hard-codes a backslash. Editing should behave as intended, and the name and folder should be split on the platform's own directory separator.

Form90Rotation has DataGridView1_CellBeginEdit and DataGridView1_CellEndEdit with the right event-argument types. Both read DataGridView1.CurrentCellAddress into X and Y. Neither routine carries a Handles clause, though, so the grid never calls them. They probably depend on a designer AddHandler that is missing, and I still need to check the designer file for one. The fix is to add Handles DataGridView1.CellBeginEdit and Handles DataGridView1.CellEndEdit. That assumes DataGridView1 is declared WithEvents, which WinForms designers normally do. I need to confirm there is no AddHandler anywhere for these two events, because with both in place each handler would run twice. FormAxisRotation has the same gap and gets the same fix, so the two forms stay consistent.

In the file-dialog loop, Pos = InStrRev(fs, "\") finds the last separator, and Substring(Pos) takes the name after it. That works because InStrRev is 1-based and Substring is 0-based, as the comment says. I will swap the literal for IO.Path.DirectorySeparatorChar. On Windows the behavior is unchanged. On Windows the example "C:\nc\P1.nc" should still give Pos 6 and "P1.nc". Paths that use only the alternate separator '/' are still not handled. A test should confirm that name and folder split correctly, and that editing a cell makes the begin-edit and end-edit handlers fire once each.